The event dispatch methods on LevelOperations name their payload parameter `type`. That reads as if it were a Type object rather than the event instance being delivered to handlers. It is confusing next to `typeof(T)` and `eType` in the same bodies. The parameter should have a name that says it is the event payload. Dispatch behaviour must stay exactly as it is.

Both `call<T>` overloads, the plain one and the one that also takes a `GameObject context`, take a `T` constrained to `class, IBelderaEvent`, and the parameter is called `type`. Inside the bodies it sits next to `typeof(T)` going into `processingCalls` and the `eType` index into `acts`. A reader can easily think `type` is a runtime Type. In fact it is the event object handed to each subscriber's `call`. Renaming it to `data` makes its role clear and matches what the doc comments describe: dispatching to subscribers.

This is a pure rename. In each overload, the signature changes and so does the single place the value is forwarded (`acts[eType][i].call(...)` and `act.call(...)`). The try/catch and context filtering stay untouched. Callers pass the argument by position, so they probably do not need changes. Anyone using a named argument `type:` would break, so I should search for that before finishing. There is no behaviour to test beyond the code still compiling and existing event tests still passing.